The property-changed callbacks in the linear graph tooltip data context each cast the dependency object into a local called `obj`. The name says nothing about what it holds, and in a file full of dependency-property plumbing that makes the callbacks harder to scan. I want the local in the Label, Item, ItemName, ItemBrush, Thickness and Outline callbacks to say that it is the tooltip's data context, so the intent is obvious at a glance. Behaviour, the property names that get raised and the callbacks' signatures should all stay exactly as they are.

Each static `PropertyChangedCallback` delegate in `LinearGraphTooltipDataContext` works the same way. It takes the incoming `DependencyObject` (named `o` in most of them, `sender` in `OutlineChanged`) and casts it with `as` to `LinearGraphTooltipDataContext`. It stores the result in a local called `obj`, then calls `RaisePropertyChanged` with a property-name string and the old and new values from the event args. The strings are "Label", "Item", "ItemName", "Brush", "Thickness" and "Outline". The ItemBrush callback raises "Brush", not "ItemBrush".

The only problem is readability. `obj` is a generic placeholder. Every callback is a near copy of the others, so a more descriptive name pays off many times over. I'm renaming the local to `dataContext` in all six delegates. Renaming the lambda parameters instead looks tempting, especially to make `sender` and `o` match. I'm leaving them alone, though, because it widens the change for no real gain; the task is only about the cast target. Collapsing the six delegates into one shared helper would also cut repetition, but that changes structure, not naming, and is beyond what I'm after here.

The behaviour has to stay identical. Each property-name string, including "Brush", stays as it is. The `as` cast stays too. That means a null result would still throw on the `RaisePropertyChanged` call exactly as before. I'm not adding a null check, since that would be a behaviour change. In practice these callbacks are probably only registered on this type's own dependency properties, so the cast shouldn't fail. I'll also check that no callback already has a field, parameter or other local named `dataContext` that the new name would shadow or clash with. `DataContext` as a member name on a WPF element differs in case, so it won't collide, but I'll confirm the compiler is happy.

Nothing else in the project needs to change. The locals are private to anonymous delegates and the static field names stay the same, so no caller is affected. The other delegates in this file, outside these six, probably follow the same pattern. I should look through it to see if any still use `obj`, so the naming stays consistent.

A test for this is really a regression guard. Setting each dependency property on a `LinearGraphTooltipDataContext` should still raise a property change with the expected name and with the old and new values passed through. The name check matters most for the brush property, which raises "Brush". If existing tests cover these notifications, they should pass unchanged.